In the loop that builds the transmission manifest from each PackageItem, the local variable holding the result of ToReturnBundleItemManifest() is called itemType. That name is misleading: the variable holds the manifest object itself, not a type, and it is cast and assigned into the manifest. Rename it so the code says what it holds, with no change in behaviour.

Inside the foreach over ItemsInPackage, each item is converted with ToReturnBundleItemManifest(). The result goes into a variable named itemType. The switch then dispatches on itemType.GetType().Name, and each case casts that same variable to the concrete bundle class. The classes are TransmissionManifestReturnBundleReturnExport, EFileBankApp, JFile and EFileAttachment. The object is assigned to ReturnExport, JFile or EFileAttachment, or added to EfileBankApps. Because the variable is named itemType, calling GetType() on it reads as if it were a Type, and that is confusing. It is really the item's manifest, so I'm renaming it itemManifest.

I'm only renaming, not restructuring. Replacing the string switch with pattern matching would be cleaner, but it is a separate change and could alter behaviour in ways a rename can't. The variable is local to the loop body, so the rename stays inside this method. Every use has to change together: the switch expression and each cast. Otherwise the build fails. The duplicate ReturnExport check and its exception stay exactly as they are. Existing tests of manifest building should pass unchanged, so no new test is needed. A successful compile and the current tests are enough to confirm the rename.